Several slot component bootstrap files no longer resolve their component types cleanly. The sticky icons draw order component is referred to as a SlotCommon type but now lives in the IconsComponents area. The bare ScaleComponent reference relies on imports that are being tidied, leaving it ambiguous or unresolved. The insertion chain should point at the correct, fully qualified types again, so that each slot builds and keeps its intended component order.

From TotalWinAnimationComponent on, the bootstrap chain anchors each InsertAfter on the component inserted just before it. It starts after a bare ScaleComponent, and it names SlotCommon.StickyIconsDrawOrderComponent twice: once as the inserted type and once as the anchor for Slot129StickyWildComponent. The sticky draw order type belongs in Slot.IconsComponents. It is probably no longer reachable under SlotCommon, so both references have to move together. If only one moves, the type arguments disagree or fail to compile, and the anchor for the sticky wild no longer matches anything in the list. I qualify ScaleComponent through the existing EnvironmentComponents alias, which other entries in this chain already use, such as ReelsTouchAreaComponent. I do that rather than adding another using, because leaning on whatever is in scope is what made the bare name fragile.

The same edits are needed in the sibling bootstrap files. The ScaleComponent anchor is qualified the same way there too. Slot148's AddComponent for the sticky draw order needs the same retargeting. In one file the IconsComponents using currently sits inside the DEVELOPMENT_BUILD block, so it has to move out of it, or release builds would break. Call order must stay as it is, because reordering would leave an anchor that is not yet in the list. A test, or at least a release and development build of each slot, should confirm that the resolved component list keeps LandedIconComponent after ScaleComponent and the sticky draw order right after TotalWinAnimationComponent.